The server-sent events endpoint for motion device changes can write to the response from more than one place at once. Device change notifications arrive from event handlers while the heartbeat loop writes every 30 seconds. Overlapping writes can interleave or fail. A write after the client disconnects can also throw inside an event handler. Each message must reach the client whole, and a closed connection must not surface as unhandled errors.

Right now the stream handler writes to `Response` from two independent paths. `SendEventAsync` is called from the event handlers attached to `CurrentDeviceChanged` and the current device's change events. It checks `HttpContext.RequestAborted` and then writes a `data:` line and flushes. Meanwhile the main loop waits 30 seconds via `Task.Delay` and writes `:heartbeat` and flushes. The event handlers fire on whatever thread raises the event, so nothing stops a device notification from writing while the heartbeat is mid-write or mid-flush. ASP.NET response bodies are not meant for concurrent writers, so frames can interleave or the write can throw. The cancellation check is also racy: the client can disconnect between the check and the write.

I'll add a `SemaphoreSlim(1, 1)` local to the request. Both paths acquire it around the write-plus-flush pair, so each frame goes out atomically. I'm using a semaphore instead of `lock` because the critical section contains awaits. The release goes in `finally` on both paths so an exception never leaves it held. In `SendEventAsync` I also swallow exceptions. It runs from event handlers, probably as fire-and-forget, so a failed write to a dead connection has nowhere useful to go. The heartbeat path keeps propagating exceptions so the existing `TaskCanceledException` handling and loop exit still apply.

One thing still needs a look: a handler could fire after the request completes and wait on a semaphore nobody disposes. That is harmless, but I won't dispose the semaphore while handlers may still be running. A test should fire many device events concurrently with a heartbeat and assert that every frame parses cleanly. It should also check that events raised after disconnect throw nothing.